The cross-region transfer check for menu 1022002 still loads depot parameters through the old `myHelper.GetDepotParams` path, which depends on the `Cloud.DataService.DataAccess.Sys` namespace. That path is being retired. The check should read depot parameters from the same source as the other business logic and keep its current behaviour.

Today, when MenuId is 1022002, the code fetches the parameters of setdepot_id and depot_id through myHelper.GetDepotParams. If the sending depot's P1304 flag is set, it raises "[店铺参数] 控制发货地不允许做跨区调拨业务！". Other business-logic classes doing the same C1 check and the P1017 check are moving to SystemParamsHelper.GetRdsDepotParams. I'm switching this file to that call for both lookups so all callers read depot parameters the same way. I'll drop the old helper and won't wrap it, because that would preserve the dependency we want to drop.

The using for Cloud.DataService.DataAccess.Sys then seems to exist only for myHelper, so it can go. I still need to confirm nothing else in this file uses that namespace. I'm assuming GetRdsDepotParams returns a DbObject where GetBoolean("P1304") means the same as before, and that it handles a missing depot the same way. That is worth a look. A test should pin down that a transfer from a depot with P1304 set still raises the same message, and that one without it passes.